When I drag-select a block of tiles in the editor's tile window, the lower rows can pick up the wrong tiles if the tileset's width is not an exact multiple of the tile grid size. The selected indices should match the tiles I actually boxed on every row.

For each grid cell inside the selection rectangle, the selection loop builds a row-major index as tY * tileset.width / _editor.tileGridSize.x + tX. Multiplication and division are evaluated left to right, so this divides tY * width by the grid size instead of multiplying tY by the number of tiles per row. The comment there says the index should match GetTileX/GetTileY, which probably use width / grid size as the row stride. With what are probably integer operands, the two forms agree on every row only when the width divides evenly. Otherwise the fractional remainder builds up as tY grows. For example, with width 100 and grid 16, row 4 gives 25 instead of 24, so selections that reach lower rows drift onto neighbouring tiles.

The fix is to put parentheses around the tiles-per-row term so the stride is whole tiles per row. That matches the stated intent better than changing how tiles are decoded. Tilesets whose width is a multiple of the grid size give the same indices as before. A test should use a tileset whose width is not a multiple of the grid, select cells on a row deep enough for the remainder to add up to a whole tile, and check that each stored index decodes back to the same tX and tY.